The organization editor in this view model misbehaves in a few edge cases. With no organizations loaded, the create and clear API key commands crash. On load, edits to the first organization change the live list entry before anyone saves. If the background add or delete work fails, the completion handler still reads the worker's result, which can throw instead of leaving the list unchanged. Editing should stay in a buffer until saved, and these cases should fail quietly without crashing the app.

Right now CreateApiKeyCommand and ClearApiKeyCommand write straight to TempOrg.OrgApiKey. When loading finds no organizations, the load code sets TempOrg to null, so either command throws a null reference. The comment above CreateApiKeyCommand says the new key lives only in the edit buffer until save. But on load TempOrg is set to Orgs[0] itself, not to a copy. Any edit, including a new API key, changes the real collection entry before save, and cancelling can't undo it. I'll set TempOrg to DataUtils.DeepClone<Organization>(Orgs[0]) so it is a true buffer. I'm assuming DeepClone is what other buffer assignments use; that still needs a look. For the commands, a plain null check is enough. Disabling them through a CanExecute predicate would be nicer UI, but it would mean raising CanExecuteChanged whenever TempOrg changes, which is more wiring than this needs.

In both RunWorkerCompleted handlers, e.Result is read without checking e.Error. On a BackgroundWorker, reading Result when the work threw raises a TargetInvocationException, so a failed add or delete crashes in the handler. I'll read Result only when e.Error is null and otherwise treat the result as null. The existing null and empty checks then skip the list update. Surfacing the error to the user is a possible follow-up. Cancellation probably deserves the same care.

Tests should check three things. The two commands do nothing when TempOrg is null. Changing TempOrg after load leaves Orgs[0] as it was. A worker that throws leaves Orgs untouched and raises no exception.